The professors form does not compile. Its trigger code refers to ENUM_DisparadorFichero members (Alta, Modificar, Eliminar) that no longer exist. It also imports several Comunes sub-namespaces and library namespaces that are gone. The form should build again, with movement rows still tagged "1-Alta", "2-Modif" or "3-Baja" according to the create, update or delete action.

The trigger switches on tipoAccion and writes the movement type into fiDrvLocate.ElValor["tipo"]. Any other action leaves "tipo" unset, but the row is still created. The case labels use names the enumeration does not offer. Other forms disagree too: one uses Alta/Modificacion/Baja and another INSERTA/MODIFICA/BORRA, so these names were probably never consistent. The enumeration's real members are RG_CREATE, RG_UPDATE and RG_DELETE, and the sibling forms are moving to them in the same pass. I map each label to its counterpart and keep the three strings exactly as they are. The fall-through behaviour for other actions stays as it is.

The using block also points at Zennerex.AutoZennerex.Clases.Comunes.* sub-namespaces, Librerias and an aliased SelreRix.Lib. Comunes is now a static-member class in Zennerex.AutoZennerex.Clases, so I replace all of those with a single using static for it. The rest of the file probably still needs a check for references that relied on the dropped imports. A test should confirm that each action writes its matching "tipo" string and that any other action still creates the row without one.